Triangles and quads each declare their own Vertex1, Vertex2 and Vertex3 properties, so the same code lives in two places. These three vertex accessors should exist once, on the shared base, so every polygon exposes them the same way and fixes are made in one spot.

In this file the triangle class declares Vertex1, Vertex2 and Vertex3. Each one reads or writes a slot of _vertices and sets _updateRequired when assigned. The quad class has the same three properties word for word, plus its own Vertex4. Both classes already use the _vertices array and the _updateRequired flag. Those fields, along with the _normal accessor, probably belong to a common base. So the first three vertices can move up to that base, keeping the same getters, setters, XML summaries and Description attributes.

Here I only delete the three properties and keep the Copy override. The base class takes the block, and the quad drops its copies but keeps Vertex4. Callers still write triangle.Vertex1 and quad.Vertex1, so they should build unchanged. I still need to check that no code reflects on the declaring type of these properties. A test should check two things for both a triangle and a quad. Setting Vertex1 through Vertex3 must change the right _vertices slot, and it must set _updateRequired.